When a nullable type carries array specifiers, such as a jagged array of nullables or a multi-dimensional one, the rewritten type keeps only a single one-dimensional array level. The transform should keep every array level, with its rank and order, so the declared types stay correct.

Today, when this transform rewrites a composed nullable type, it builds the Nullable instantiation from the base type and then checks only whether composedType.ArraySpecifiers.Count is greater than zero. If it is, it wraps the result in exactly one MakeArrayType() call. A type with two array specifiers collapses to one level. A rank-2 specifier becomes a plain one-dimensional array. Both give wrong type references further down.

The fix is to fold over all the specifiers and pass each one's Dimensions to MakeArrayType. Each MakeArrayType call wraps the current type in a new outermost level, and the specifiers are probably listed outermost first. So I need to walk them in reverse, innermost first, so the last specifier applied ends up outermost. With no specifiers the fold returns nullableType unchanged, which matches the current behaviour. A test should cover int?[][], int?[,] and a mixed case like int?[][,], and check that both the order and the ranks survive.